The plan-view results table refresh method is hard to read because its local variables have meaningless names: a generic single letter for the table, numbered list names for the beam efforts and plate displacements, a numbered row variable, and numbered value names for the computed magnitudes. Anyone maintaining this method has to keep re-reading it to tell what each one holds. I want the locals in this method renamed to say what they hold, with comments kept in step. The visible table, its columns, its values and its empty-data handling must stay exactly as they are.

RefreshResults builds a DataTable for the plan view at a given level. It falls back to an empty table when the phase has no 3D results or when nothing matches the level. Otherwise it fills the table in one of two ways. For beam effort results it adds X, Y, N, Vy, Vz, My and Mz columns. For plate displacement results it adds X and Y columns, then either U with Ux, Uy, Uz and Un, or dU with the four delta components, where U and dU are the resultant magnitude formatted "F2". The logic is fine. The names are the problem. The table is `x`, the filtered collections are `list` and `list2`, the second branch's row is `dataRow2`, and the magnitudes are `value2` and `value3`. Nothing in those names says whether a variable holds efforts, displacements or a norm.

The fix is a rename of locals only. `x` becomes `dataTable`. `list` becomes `efforts` and `list2` becomes `deplacements`, which match the element types `EffortsSectionPoutre` and `DeplacementsNoeudPlaque`. `dataRow2` becomes `dataRow`. Both magnitude variables become `norm`, because each one is the Euclidean norm of three components. The comment that says the count check guarantees `list[0]` exists has to name `efforts[0]` instead, or it will point at a variable that no longer exists.

I could go further. The two branches invite extracting per-result-type helpers, and the Math.Pow sums could go through a shared norm helper. I'm deliberately not doing that here. Restructuring would change control flow, including the early returns that assign the empty table, and that is a different kind of change to review. A pure rename keeps the review trivial: every statement maps one-to-one to its old form.

The reuse of names needs a scoping check. `dataRow` now appears in the foreach of the beam branch and in the foreach of the displacement branch. Those are sibling scopes, not nested ones, and the method scope declares no `dataRow`, so C# accepts it. The same goes for `norm`, which is declared separately inside the `DepZ` block and the `IncrementsDepZ` block. Neither block encloses the other. The nullable annotations on the list declarations and the `?? new List<...>()` fallbacks stay as they are. So do the `DataTableHelpers` construction key, the clear-and-rebind sequence on `PlanViewGridControl` and `gridView1`, and the `ApplyTooltip` call.

Everything renamed is a local of this one method, so nothing else in the project depends on these names and no other code needs to change. I'll still grep the method after the rename to make sure no leftover `x`, `list2` or `dataRow2` reference slips through. A stray `x` in particular could be easy to miss.

A test should pin down that behaviour is unchanged. It should check that the grid gets an empty table when `phase` or `Resultats3D` is null, and when no effort or displacement matches `niveau`. For beam results it should check the column order and one row per matching effort. For `DepZ` it should check that Ux=3, Uy=4, Uz=0 produces "5.00" in the U column, and that Un does not enter the magnitude. For `IncrementsDepZ` it should check that the dU column is computed from the delta components.